The shell pages still fetch bookshelf resources using the old `Bravatec.Xamarin.Forms.Resources` model. Everything else is moving to the shared `Bravatec.Core.Models.Sql.Tables.Resources` type, so this page should fetch with that model too and keep returning the Azure URL for a resource id. It should also stop importing namespaces it no longer uses, so it builds cleanly alongside the rest of the shell.

Right now `getResourceUrl` calls `dm.api.CallApiAsync<Bravatec.Xamarin.Forms.Resources>` against `/v1/bookshelf/ResourceId?Id={resId}&GetAzureUrl=true` and returns `result.AzureUrl` when the call succeeds. Other files in the shell are switching to the `Bravatec.Core.Models.Sql.Tables.Resources` type, either by alias or by the fully qualified name. So this page has to deserialize into the same Core type, or it falls out of step with them.

I'll keep the fully qualified name at the call site rather than adding a `Resources` alias here. The file already imports `Bravatec.Core.Models.Sql.Tables`, and `Bravatec.Xamarin.Forms` is imported as well. A bare `Resources` could become ambiguous if the Forms type still exists, and being explicit avoids that. The blocking `Task.Run(...).Result` pattern stays as it is; it is not what this task is about.

I'll also drop the imports this page no longer needs: HtmlAgilityPack, SkiaSharp and its Forms views, `Shell.Views`, `System.Net.Http`, `DataContractJson`, Maps and Forms.Surveys. That only works if nothing else in the file references them, which I still need to confirm by building.

A test should check that a successful response still yields the Azure URL on the Core model. It should also pin down that a payload with an `AzureUrl` field binds correctly to the Core type's property of that name.